Table targets have no grid columns. A user can see a target's results for each row only by exporting the table. The grid should show, for each table target, read-only columns for the interactive value and status, the plan value and status, the expected value over replications, and the probability of staying within bounds. The columns should read from the table's target result cache and carry the same names the export uses. They should also keep working when the table is viewed through an inner join, so that what is on screen matches what is exported.

Today a TableTarget's per-row results live only in the table's TargetResultCache. Nothing presents them to a bound grid as columns, so the export is the only way to see them. I want these parts exposed through System.ComponentModel.PropertyDescriptor, since that is what the grid and the ITypedList plumbing consume: the interactive value, the interactive status, the plan value, the plan status, the mean over replications, and the in-bounds confidence bound.

All six parts share their plumbing, so I'll put it in an abstract TargetColumnDescriptor. It holds the target and the cache. It names itself target.Name plus a suffix from BoundsProbabilitySuffixes, the same helper the export uses, so the names cannot drift apart. Each subclass supplies only its suffix, GetValueFrom(TargetResult) and its PropertyType. The base is read-only throughout: IsReadOnly is true, SetValue and ResetValue do nothing, and CanResetValue and ShouldSerializeValue are false. ComponentType is App.Model.TableRow.

I'm splitting row lookup from GetValue on purpose. GetValueAt(int row) reads cache.GetResult(row, target). GetValue only casts the component to TableRow and forwards row.Row, returning null for anything else. The inner-join view hands out proxy objects instead of TableRows, and those proxies carry only a Row index. A wrapping proxy descriptor there can call GetValueAt(proxy.Row) directly and fall back to GetValue for other components. The alternative was teaching the base class about the join's proxy type, which would couple the table columns to the join view. The join side also has to change what it joins. GetInnerJoinPropertiesForThisTable should filter on ExperimentDescriptorBase, and InnerJoinPropertyDescriptor should derive from it, with one proxy class per target column kind.

Typing the value columns takes some care. GetValueForFormat converts the raw result according to the target's data format. PropertyType has to agree with it, or sorting and formatting will break. GetFormatType maps Real to double, Integer to int, Boolean to bool, and DateTime to DateTime, and falls back to object for any other format. The status columns are string, and the probability column is double. Some of the class names read oddly against what they return, for example the interactive-status class. The doc comments are what state each column's role, and I'll keep them accurate.

A few edge cases. The interactive and plan value columns share the value suffix, and the two status columns share the status suffix. That only works because primary views and plan views each list one pair, so the names must never be mixed in a single view. The probability column's name depends on whether WithinBoundsLabel is set and on GetWithinBoundsLabelOrDefault(), and it is fixed when the descriptor is built. I still need to check that the target really rebuilds its columns when the label changes, as the summary comment claims. The probability class sits in the Targets namespace beside TableTarget, while the others go in App.Tables. The new App.Tables.ValueDescriptor clashes by simple name with the existing binding descriptor, so App.Model has to qualify its use as App.Bindings.ValueDescriptor. Other bare references probably need the same treatment.

A test should pin down several things. Each column's Name should equal target.Name plus the expected suffix, and the probability name should differ depending on whether the label is null. PropertyType should follow each data format. GetValue should return null for a component that is not a TableRow. GetValueAt(n) should return the cached result for row n, and through the join proxy GetValue should read by the proxy's Row.